The settings screen's view model does not build. It imports namespaces the project does not provide, and its constructor logs through a `Log(...)` call that nothing in the class defines. The settings screen should compile again and keep writing the same start, end and error log entries through the project's logger.

The `SettingViewModel` constructor logs three times: "Create setting" at the start, "Create settings end" at the end, and the type name with the exception in the catch. Each time it calls `Log(message, type, extra)` as if `Log` were a method on the view model or a base class. Nothing resolves it. The logger from `Calbevan.Loger` is a singleton, and the other parts of this partial class already use it as `Log.Instance.WriteNew(type, …)`, with the message type first. I'll switch these three calls to that form and keep the same texts, the "Time" tag and the exception argument.

I could add a small private `Log` helper instead, but a method named `Log` inside the class would likely collide with the `Log` type the other partial files use. Matching their direct calls is simpler.

Several usings also point at namespaces that don't exist: `Sms.Design.DAL`, `Sms.Design.Processors`, `Calbevan.Telegram.Core.Entities`, `Sms.DAL.Utilities` and `Sms.Common.CommonEvents`. I'll drop them and keep `Sms.DAL`, `Calbevan.Telegram.Core` and the others. I still need to check that nothing else in this file uses a type from the dropped namespaces.

The check that matters is a clean build. After that, the view model should write both debug entries when it is constructed, and an error entry naming the type if setup throws.